Settings that contain a backslash do not survive a save and reload. A Windows path such as a folder starting with "n" comes back with a line break in it, because the settings file cannot tell a literal backslash followed by "n" from an encoded line break. Backup selections and other text values need to round-trip exactly.

Today the writer strips carriage returns and turns each line feed into the two characters backslash-n. The reader turns every backslash-n back into a line feed. Backslashes themselves are never encoded. So a value like a path with a folder starting in "n" is indistinguishable from a multi-line value, and on load it gets split. The fix is to make backslash an escape character in both directions. When saving, I double every backslash first, before encoding the newlines, so the newline's own backslash is not doubled. When loading, a regex matches a backslash plus any one character in a single left-to-right pass: "n" becomes a line feed, anything else becomes itself, so a doubled backslash gives one backslash. Chained String.Replace calls cannot do this, because the order of the replacements breaks one case or the other.

Edge cases. A trailing lone backslash has no following character, so it stays as it is. Old files with single-backslash paths now lose the backslash in front of most characters, and I should keep that in mind. A test should round-trip a value that holds both backslashes and line breaks, and should check that multi-line selections still save as /a\n/b.